When I delete the only record on the last page of the rented-house list, the list stays on a page that no longer exists and shows no rows. The list should fall back to the last page that still has records, so the user isn't left with an empty grid.

LoadData passes searchArgs by ref into DataAccess.GetRentHouseInfoList. That call fills in TotalCount, and TotalPage follows from it. The grid and the pager are then set from whatever came back. After a delete empties the final page, PageIndex still points past the new TotalPage. The query returns nothing, and the pager is told it sits beyond the end. The cause is that the page index is never checked against the fresh page count.

So right after the fetch, I check whether PageIndex is greater than TotalPage. If it is, I set pgRent.PageIndex to TotalPage and call LoadData again, returning before the grid is touched. I only do this when TotalPage is greater than 0. If no rows remain, TotalPage is probably zero, and clamping to it would bounce or recurse on an empty table. In that case the empty grid just shows.

Re-running LoadData reuses the normal path, so sort and pager state stay consistent. The reload should happen only once. It does rely on PageIndex being fed into searchArgs from pgRent, and that still needs a look. The test should fill enough records that the oldest one is alone on page 2, move there, and delete it. It should then assert that page 1 is selected and its 30 rows show, and that the deleted record is gone both on the server and locally.